The startup configuration code sets the BI host through a fully qualified `accelerlib.OpLog.BIConfig` call, while nearby settings use short names brought in through using directives. This makes the line inconsistent and noisier. It should read like its neighbours, with no change in behaviour.

Right now, after reading fixed_host, message_host and jf_message_host from the mmkv store into OPNetBase, the code calls `accelerlib.OpLog.BIConfig.Instance.SetConfig` with the "bi_host" value, defaulting to an empty string. The file already imports `accelerlib.OpLog.Model`, but not `accelerlib.OpLog` itself. That is probably why the full namespace got written out inline. I'll add a using directive for `accelerlib.OpLog` and shorten the call to `BIConfig.Instance.SetConfig`. The other option is a type alias for `BIConfig`. That seems heavier than needed when the namespace import matches how the rest of the file is written.

The risk is a name clash. If another imported namespace, such as `accelerlib.Model` or one of the System namespaces, also defines a `BIConfig` or another type that `accelerlib.OpLog` exports, a short name could become ambiguous or bind to the wrong type. I still need to check that. It only affects compilation, because the arguments and the call stay the same, so a clean build is the real check.